When duplicates are merged, the two overlay modes, "same FAX number" and "same FAX number and item 1", run each other's update passes. Rows are judged duplicates by the wrong rule, and the error count comes out wrong. Each mode should apply its own rule.

In the worker's switch on the overlay mode, read from the fourth element of the argument list, the case for ファックス番号と項目１が同じ行を重複とみなす runs update宛先(true) when blnAddedHeaderChar is set. It then always runs update宛先(false). The case for ファックス番号が同じ行を重複とみなす runs a single update宛先(blnAddedHeaderChar). These two branches are attached to the wrong labels. The fix is to swap the case labels so the two-pass sequence belongs to the FAX-number mode and the single pass belongs to the FAX-plus-item-1 mode. I also need to fix the comment above the switch so it names the FAX-number mode. Rewriting the bodies would be riskier. Swapping the labels keeps each pass sequence exactly as it is.

When blnAddedHeaderChar is false, both modes already run only update宛先(false), so the bug only appears when the header column exists. A test should cover both modes with the header flag on and off. It should pin down which update宛先 calls run and that nTotalErrorCount adds up their results. The other changed files probably need a look to check that the enum values and the UI mapping match this meaning.